The program execute order dialog no longer builds against the project's entity and option types. It still refers to the cycle speed settings (high, middle and low), the program execution interval and the saved process-output dialog size by names and parameter forms that those types no longer declare. That blocks the dialog and everything that depends on it, including the execute order dialog tests. It should compile against the current declarations. Its behaviour must not change: the same speed values and labels, the same interval shown and saved per program, and the same restored window size.

Right now the dialog reads the saved size of the process-output dialog by calling GetProgramExecuteOrderForProcessDlgSize with two ref ints, both set to 0 first. It then keeps the designer size when width times height is 0. When it builds the speed texts, it switches on option.CycleHighSpeed with the cases _5, _10 and _20, which map to 50, 100 and 200. It switches on CycleMiddleSpeed with _2 through _5 and on CycleLowSpeed with _5, _10, _20, _25 and _50, each picking an IDS_OPT_CHILD_NUMBER string. When it fills a row, it turns prgPou.GetExecutionInterval() into the HIGH_SPEED, NORMAL_SPEED or LOW_SPEED text using ExecutionIntervalType.HIGH_SPEED, NORMAL_SPEED and LOW_SPEED. When it saves, it turns that text back into an int by casting the same enum members.

The cause is plain. The element and option types now declare the size getter with out parameters. The enums now spell their members differently: Cycle_High_Speed_Value_50MS, _100MS and _200MS; Cycle_Middle_Speed_Value_2 to _5; Cycle_Low_Speed_Value_5 to _50; and High, Normal and Low for the execution interval. A ref argument cannot be passed where out is declared, and the old member names no longer resolve, so the dialog fails to compile.

I am adapting the dialog to the declared names instead of adding aliases or overloads on the entity side. The new names carry the unit and value (the 50MS suffix makes the high-speed mapping self-explaining), and other code probably already uses them. Keeping two spellings alive would only invite drift. Each case keeps its body, so the label strings and the 50/100/200 values stay exactly as they are. The _20 branch still goes through the shared constant that also sets the progress bar threshold. The comment there still says "_20", which is slightly stale wording, but it does not affect behaviour.

For the size call, out fits better than ref anyway, because the callee only writes the values and never reads them. The local initialisers to 0 become redundant but harmless. The zero check stays, so a getter that reports 0 for a dialog size that was never saved still leaves the designer size in place.

The one real risk is the execution interval. The save path stores (int)ExecutionIntervalType.High and so on. The rename is only safe if High, Normal and Low keep the numeric values that HIGH_SPEED, NORMAL_SPEED and LOW_SPEED had. Otherwise, projects saved earlier would show the wrong interval, or write a shifted one back. I still need to check those values in the enum declaration, and do the same for the cycle speed enums if their underlying numbers are persisted in options. The default and else branches of each switch are unchanged, so any value not covered still falls through as before.

A test should pin down behaviour, not names. For each Cycle_High_Speed member, the shown setting value should be 50, 100 or 200, and each middle and low member should produce the matching IDS_OPT_CHILD_NUMBER text. A program whose interval is High, Normal or Low should appear with the matching text, and saving the dialog without edits should write the same integer back. Finally, a saved size of zero width or height should leave the dialog at its designer size. Alongside the existing execute order dialog tests, that covers the dialog's behaviour across the rename.